When a room charge to Zavia covers only part of a check, the summary line sent for the check carries the check's full total instead of the amount actually being paid. Guests' folios get overcharged on partial payments. The line should carry the amount of this payment.

In ZaviaClass, when EstePago differs from ROrden.Total, the code builds a single product line described as "Pago parcial del cheque" plus the check number, instead of itemizing the Comandas. That line's Amount is filled from ROrden.Total. So the description says partial, but the folio is charged the whole check. When the two amounts are equal, the itemized branch runs, so only the partial case is wrong. The fix is to put EstePago into Amount. The rest of the line stays as it is: Code and PosReference keep the check number, Discount stays "0", and FolioID stays the folio. I am not prorating itemized lines, because the code already chooses a summary line for partial payments.

A test should charge part of a check to a folio, for example 100 on a larger table. It should then read the last charge on the folio and assert a single product. That product should have the partial description and Amount 100. Refunds pass through the same branch, and I should probably check that EsRefund still signs the amount correctly elsewhere.